Several files under the LARSII namespace, including this module in LARSII.Modules, import namespaces they never use. The unused usings clutter the files and hide real dependencies. Where removing them leaves a short type name ambiguous, it should be qualified so the code builds and behaves as before.

This module in LARSII.Modules imports Barcode, Wireless, LADbs and Rfid from PRIRONOR.Lars.Core. It also imports Balance, Balance.Capabilities, Printer, Printer.Capabilities and Imager from PRIRONOR.DevicePackage. I expect none of them to be referenced. I want to keep only PRIRONOR.Lars.Core, PRIRONOR.Lars.Core.Tests and PRIRONOR.DevicePackage.Kernel, plus the System usings above them. Removing a using in C# can still change which extension methods bind while the code compiles, so the compiler is only part of the check here. Any type I miss turns into a build error, but a missed extension method can become a quiet change in behaviour.

The same cleanup runs across other files. Once usings go away, some short names become ambiguous or stop resolving, and those need explicit qualification. That covers Modules.ProductConfiguration, PRIRONOR.Lars.Core.ArmService.Device, and a ValueRelease alias. There is runtime behaviour to test: the status-reply check now also matches CHECK_SERVICE_MODE and CHECK_STATUS_PARAMETERS. A clean build, ideally with unused-using analysis turned on, confirms the using cleanup.